The LanguageKey enum still has keys for password format options: FormatEveryThirdLetterUpperCase, FormatMiddle and FormatNormal. These options are no longer part of the app. The enum should list only the keys the app still uses, so the localization set stays accurate and easy to maintain.

LanguageKey is a flat enum of localization keys. Three of its members, FormatEveryThirdLetterUpperCase, FormatMiddle and FormatNormal, belong to the password format choices. I am dropping those choices, so the keys are dead entries. I am removing them from the enum and leaving every other member where it is. I am not keeping them around as deprecated members, because an enum key nobody reads only invites stale translations. Before I delete them, I still need to search the project for any remaining references, such as view models, layouts or resource lookups keyed by name, and for the matching translation entries. The build catches code references, but string-based lookups would fail only at runtime.

Nearby, the IconsActivity search handler now reads search.Text instead of the event's text argument. That is unrelated cleanup. A test should check that every LanguageKey value still resolves to a translation and that no resource lookup requests the removed names.